The stub servers used by the game tests and by the example host answer with a time that has nothing to do with the game's simulated frame time. Anything time-dependent, like stamina recovery, cooldowns or daily resets, can't be tested deterministically. The stub server's clock should follow the game's own clock, starting when each test starts.

Today GameTest starts the StubServers once in its static setup, and nothing ties their notion of "now" to the engine. Engine.Reset() happens per test, and the game advances Time.realtimeSinceStartup by frame time rather than wall time. So the server and client disagree about elapsed time, and tests that step frames can't observe server-side time passing. StubServers gets a settable Clock delegate (in another file). I point it at a base instant plus Time.realtimeSinceStartup, so server time advances exactly as the game's frames do.

The servers are shared across tests, but each test calls Engine.Reset(). So the base instant has to be reset per test in the constructor, next to Engine.Reset(). A static field the lambda reads lazily works better than capturing a local once in the static constructor. The example host's Main needs the same wiring. It only runs once, so a captured local is enough there. A test should step frames and check that server-reported time advances by the simulated seconds, starting fresh in each test.